In the MH protocol unit grids, ticking or unticking the enabled box for an indoor or outdoor unit under Mono saves the unit with its old value, the one from before the click. The saved unit then disagrees with what the grid shows. A click on the check box should take effect at once, so the unit is stored with the state the user just chose.

Both grids, dgv_outdoorUnits and dgv_indoorUnits, rely on CurrentCellDirtyStateChanged and CellValidated to carry an edit through to the unit. Under Mono, a check box cell never raises CurrentCellDirtyStateChanged. CellValidated also runs before the cell's value is set, so the handler reads the value from before the click. I want the edit committed at the moment of the click. Handling CellContentClick and calling CommitEdit with DataGridViewDataErrorContexts.Commit when e.ColumnIndex is COL_ENABLED does that, and it leaves text columns untouched. I prefer this to reworking CellValidated, because the click is the one event that reliably reaches the check box. The same handler goes into the FJ, MD, SM, LG and HS forms so they all behave alike. HS also commits COL_PSC6RAD, so I should check whether MH has any other check box column.

The designer has to subscribe CellContentClick on both grids, or the new handlers never run. I still need to see whether committing early upsets the multi-cell bulk edit logic in CurrentCellDirtyStateChanged, which probably also fires on .NET once the commit marks the cell dirty. A test should tick and untick COL_ENABLED on each grid and check that the saved unit's enabled flag matches the cell's new value every time.